The wrapped-text height measurement is written out separately in several controls: the banner, choice card, wizard header, stack layout and info row. Each copy repeats the same flags and the same empty-text rule. This invites drift, where one control sizes text differently from the others. There should be one consistent way to measure label height, with identical behaviour everywhere.

In Banner, the layout code computes the title height and body height with its own TextRenderer.MeasureText call. It builds a local flags value of WordBreak, NoPrefix and TextBoxControl and bounds the width at inner. For the title it substitutes " " when the text is empty, so an empty title still takes one line. The body is skipped when empty, giving zero height. ChoiceCard, WizardForm, Stack and InfoRow repeat this almost verbatim. I'm adding Ui.TextHeight(text, font, width) to the existing Ui helper class rather than a per-control method, since every caller already depends on Ui for scaling.

The helper folds in the empty-to-space substitution. The title behaves exactly as before. The body keeps its own emptiness check, so it still yields 0 rather than one line. The +2 stays at each call site, because InfoRow adds it after taking the max. InfoRow's System.Drawing import becomes unused and goes. A test should pin that empty text measures as one line and that heights match the previous values.